In `PreviewMaker.Stylization`, the pixel loop uses the unclear names `key1`/`key2` for the coordinates and `R` for a value that is really a grey level. This makes the greyscale preview code confusing to read and maintain. The names should say what they hold, and behaviour must stay exactly the same.

`Stylization` walks every pixel of the texture, with `key1` running across the width and `key2` across the height. It reads each colour with `GetPixel` and turns the pixel fully transparent when it matches `camera.backgroundColor`. It then computes a weighted luminance (0.21, 0.72 and 0.07 on r, g and b) and writes that value into all three channels with `SetPixel`, keeping the alpha. After the loop it calls `Apply`. Calling the luminance `R` suggests it is only the red channel, and `key1`/`key2` hide that these are x/y coordinates.

I'm only renaming: `x`, `y` and `grey`. I'm leaving the loop order, the background-colour comparison, the weights and the `Apply` call untouched. The variables are local, so nothing outside the method needs updating. The same clean-up is going into the nearest-picture search in `ScreenAD`. A test only needs to check that the output texture is identical to what it was before: greyscale pixels, and transparent pixels wherever the background colour was.